When automatic promotions are recalculated, the lines being reset get their discount cleared, but their subtotal keeps the old discounted value. Cart totals can then disagree with the line prices. After a reset, each cleared line's subtotal should equal its undiscounted price times quantity.

The reset statement runs against the PosTemp table. It clears discount, Promotions, discounttype, discountamount and autodiscountapplied on lines where autodiscountapplied=1 and quantity>0. When CouponDisablesMixAndMatch is "Y" it also requires coupontype=''. It never touches subtotal, so a line that a promotion discounted keeps its reduced subtotal after the discount fields go back to zero. If no promotion applies on the next pass, that stale value stays. My fix sets subtotal=saleprice*quantity in the same update. I keep the existing WHERE clause and coupon condition, so return lines are still left alone, and so are couponed lines when CouponDisablesMixAndMatch is "Y". Recomputing subtotal inside the reset is simpler than having each later step rebuild subtotals separately.

In the other promotion update, subtotal was computed as saleprice*quantity-discount in the same SET list that assigns discount. That probably depends on how the engine evaluates the right-hand side, most likely using the old discount value. I replace it with the explicit expression saleprice*{discountFigure}/100.00 so it matches the value written to discount. A test should apply a promotion, then reset with no promotion applying, and check that subtotal equals saleprice*quantity. It should also check that return and couponed lines keep their values.